The daily change percentage in the market watch is computed only when a symbol's details are first enriched. After that it stays frozen while the bid keeps ticking, so the row shows stale numbers. Each new bid should update the daily change against the open.

Today SymbolsViewModel computes DailyChange once during enrichment: the bid minus the open, divided by the open, times 100. It skips the calculation when either the open or the bid is zero or less. SetBidFast then updates _bid and marks the bid and spread dirty, but it never touches the daily change, so the percentage never moves with live ticks. I want a single static helper on MarketSymbol that returns the percentage, or null when the open or bid is not positive. Enrichment and SetBidFast both call it, which keeps the formula and its guard in one place. In SetBidFast I write _dailyChange directly and set DirtyDailyChange, so the notification goes out at EndUpdate along with the other batched updates. Going through the DailyChange setter would probably bypass that batching.

A test should set OpenPrice to 1.1, then call BeginUpdate, SetBidFast(1.111) and EndUpdate. It should check that DailyChange is 1.0 within tolerance and that a change notification is raised for DailyChangeText.